The mini cross-promo popup never shows anything. Play always returns false, while Stop and Click do nothing, and Playing is always false. When the promo manager has an item ready, the view should open the popup with that game's title and incentive text and play its video. Clicking should open the store page, and stopping should close the popup.

Today the view is a shell. Play returns false, Playing is hard-wired to false, and Stop and Click are empty, so no promo ever reaches the screen. The manager now loads the config, downloads media and rotates to a showable item, so the view can rely on it. Play will ask MiniXPromoManager.I.ShowableOne for an item and return false when there is none. Otherwise it fills title and incentiveText, shows the popup, asks the manager to prepare the video and returns true. Video preparation is asynchronous, so Play can't assign the texture straight away. A coroutine waits on VideoPrepared with a timeout measured in unscaled time, so a paused game still counts down. It then binds rawImage to the player's texture and starts playback. If preparation times out, it calls Stop and gives up.

Playing will follow the popup's active state. Stop hides the popup and stops the video. Click opens ShowingOne.storeUrl, which is probably the manager's record of the shown item and still needs a check. A test should cover Play, stepping until the video plays, checking that Click opens the item's store url once, and confirming Playing is false after Stop.